When the streaming or segmented-rotary executor cannot set up its runtime log, for example because the header write fails after the file is opened, the partly created log file is left open. That can leak a file handle and keep the file locked. A failed log setup should release whatever it opened. The mark should still run, with no log.

Today the streaming executor and the segmented rotary executor build a StreamWriter on a session log path and then write a header line, all inside one try. If the header write throws after the constructor has succeeded, the catch only sets logWriter to null. The writer that was already opened is dropped without being disposed, so the handle stays open until finalization. On Windows that probably leaves the log file locked for the rest of the session.

I keep the current behaviour, where logging failures are swallowed and the run goes on. In the catch I dispose logWriter if it is non-null, inside its own empty try/catch so a second failure cannot escape, and then set it to null. If the constructor itself threw, logWriter may already hold a writer from before, so that case probably needs a look. The dumpWriter paths in the other file get the same treatment. A test should make the header write fail and then check that the file can be reopened and that execution still proceeds.